When the editor is zoomed to anything other than 100%, this side column stops lining up with the text. Its rows no longer sit next to the text lines they belong to, and each row's background comes out the wrong height and spills past the column's width. The column should track the text at every zoom level, as it already does at 100%.

Right now the `LineHeight` property takes the height of the measured spaces and multiplies it by `ZoomFactor`. Rows are drawn inside the zoom scale, though, so that height gets scaled a second time. The background rectangle has the same problem: it uses the column's `Width`, which is already zoomed, so it ends up wider than the column. Meanwhile the row position only multiplies `FontInfo.LineHeight` by the row's offset from the first visible row and never applies zoom at all. That is why rows drift further from the text the further down the view they sit.

The fix is to apply zoom in exactly one place for each quantity. `LineHeight` should be the unzoomed measured height, because the scale transform will zoom it. The row position is computed outside the scale, so it needs `ZoomFactor`. The background width should be `Width / ZoomFactor`, so that after scaling it fills the column exactly. I'd rather do this than drop the scale transform, since the row contents should keep zooming with it.

`ZoomFactor` is a divisor now, so I should probably check that it can never be zero. Everything that reads `LineHeight` also needs a look, in case some caller expects the zoomed value.

A test should set a zoom such as 2 and check three things. The Y of a given row should equal the text line's Y. The background height should still be the height of the measured spaces, unmultiplied. The scaled background width should equal the column `Width`.